When a run ends, the lose dialog's box count often disagrees with what the player actually receives. For example, on day 19 it shows 3 boxes but 2 are granted, and on day 50 it shows 10 but 4 are granted. The dialog should always show exactly the number of boxes the restart grants.

Today the two places count boxes differently. `GameLoseDialog` computes `Mathf.FloorToInt(day / 5)`, one box per five days. `GamePlayerDiedHandler.OnReceiveGameOver` uses tiers instead: up to day 4 gives 0, 5 to 9 gives 1, 10 to 19 gives 2, 20 to 49 gives 3, and later days give 4. Both rules agree below day 15, which is probably why the gap went unnoticed. The dialog's own examples, day 12 and day 4, still hold under the tiers.

I could copy the tier rules into the dialog, but then they would drift again. Instead I am pulling the tier logic out into a public static `GetBoxNumByDay(int day)` on the handler. The grant and the dialog then both call it.

The test should reach the dialog through a real death. It should check the shown text, "X " plus the count, or no box root at all when the count is 0. Then it should restart and check that `boxNum` went up by that same count. The cases should sit on the tier edges, such as 19, 49 and 50.